Each time "Acessar Dados" is clicked, the names from the database are added to the list box again on top of what is already there, so a second click shows every name twice. Each click should show a fresh list with every name listed exactly once.

The click handler for btnAcessarDados opens the MySQL connection, runs the query through ExecuteReader and, inside the while loop over Read, adds each row's text to lbDados. Nothing empties the list box beforehand, so each click adds a second copy of every name. The simplest fix is to call lbDados.Items.Clear() right after the reader is obtained and before the loop. That way a failed query or open leaves the old list alone instead of blanking it. I prefer this to skipping names that are already present. Checking for duplicates would hide real rows that happen to share a name, and it would keep names that were deleted from the table.

The existing test clicks the button once and only uses Assert.Contains, so it cannot catch this. I will make it click twice and then use Assert.Single for both "Ana" and "Bruno" with the suffix, which proves each name appears exactly once. The rest of the test, selecting Bruno and checking that txtID shows id2, should keep passing after the refresh.